Sub-property mapping only works when the nested member is a public field. If a class marked with MapSubProperties exposes the nested value as a property, such as a `Zip { get; set; }` on `Address`, that column is never written. Converted values can also go wrong when the nested member's type differs from the outer member's type. Nested properties should map just like nested fields, with conversion based on the nested member's own type. Separately, when a mapping fails for a null value, the reported error should be a MappingException, not a NullReferenceException that hides the real cause.

Today, when the mapper builds its indexed map, MapSubProperties is handled in two places: once for outer fields and once for outer properties. Each builds an IndexedMapItem, sets ObjectMember to the outer member and copies over the attribute's Mapping. If LookupFieldIndex finds the column, it resolves the nested target by calling GetType().GetField(PropertyName) on the current value of the outer member. If the nested name belongs to a property, GetField returns null and Member ends up null. Because of that, a column like ZIP on an Address with an auto-property Zip never lands where it should.

The translation callback has a second problem. Both loops assign mi.Mapping.SetTranslationCallback from a setTranslationCallback variable that already exists in the surrounding scope. That variable is probably derived from the outer member, so the conversion is keyed to something like Address rather than to the string, int or other type of the nested member that actually receives the value. It is also assigned before we even know whether the column exists, and onto a Mapping instance the attribute owns.

My plan is to resolve the nested member by trying GetField first and falling back to GetProperty on the runtime type of the sub-object. Once the member is known, I take its FieldType or PropertyType and ask GetSetterTranslationCallback for the callback that fits that type. I'll confirm that helper accepts a Type. I'm moving the callback assignment inside the branch where the column was found, so it is only set when it will be used. This keeps the existing shape of the two loops. The alternative is to keep the outer callback and convert again later, but that would spread type logic into the setter path and would still be keyed to the wrong type. Checking the field before the property is harmless, because a type can't declare both under the same name. The code that later writes through mi.Member probably already copes with either a FieldInfo or a PropertyInfo, since MemberInfo is what's stored, but I'll check the sub-property write path to be sure.

While I'm here, I'm fixing the catch blocks in the four mapping methods: field set, property set, field get and property get. Each builds its message with val.GetType(), so a null val throws NullReferenceException from inside the handler and the ArgumentException that caused it is lost. Writing "null" in that case keeps the MappingException and its inner exception intact. The rest of each message stays the same.

Edge cases to keep in mind: one outer member can carry several MapSubProperties attributes, for example City and Zip on Address. Each attribute gets its own IndexedMapItem and its own callback based on the nested member's type. The outer member can be a field or a property, and so can the nested one, so all four combinations should behave the same.

For tests, I'll give the test Address class a Zip auto-property next to the City field. Customer.Address will get a second MapSubProperties for Zip, and I'll add a Home property of type Address with a Zip sub-mapping. The reader will include a ZIP column. The assertions should pin down that City still maps to "Oslo" and that customer.Address.Zip and customer.Home.Zip both receive "0150". That covers a nested property under an outer field and under an outer property.